The sale order print form calls three shared-manager accessors whose names no longer fit. SystemVars.GetSystemVars returns one value, not several. The three-argument TableManager.GetNameFieldValue is easy to confuse with the four-argument overload of the same name. MsgManager.GetMessage is really a localization lookup. The base layer now uses GetSystemVar, GetRowValue and Localize for these, and this form has to call them by those names so it builds against it. The printed output must not change: quantities, grouped lines, company header, names, date strings and status text should all read exactly as before.

This form reads system settings through SystemVars.GetSystemVars. It uses that in three places: the IS_SUM_WAREHOUSE_TRAN_OUTPUT flag that decides whether detail lines are grouped, the two decimal-place settings, and the company fields in GetParameter. For display names of units, operations, jobs, payment methods, payment terms, shipping methods, vehicles, approvers, item sources and warehouses, it calls the three-argument TableManager.GetNameFieldValue with a cached DM table, the table name and an id. The "day / month / year" date strings and the SO_STATUS_ text come from MsgManager.GetMessage.

The shared managers are renaming those entry points. GetSystemVars becomes GetSystemVar, the three-argument GetNameFieldValue becomes GetRowValue, and GetMessage becomes Localize. Until every caller follows, this class won't compile. The sibling sale and POS report forms make the same calls, so they move in the same pass, including the METHOD_IE_SHELL_GAS and VB_ITEM_CLASS checks. One of them also loads CONTRACT or DM_SBO by filter, and that call becomes LoadTableWithFilter.

I'm doing a straight rename at each call site. The other option is keeping the old names as forwarding wrappers in the base layer. That would spare the callers, but it would leave two names for each operation, and the confusion between the GetNameFieldValue overloads is the main reason for renaming at all. The arguments stay the same in every call, so only the method name changes at each site.

I have to be careful with the four-argument GetNameFieldValue that fills PR_DETAIL_NAME from DM_PR_DETAIL by field names. It is a different overload and isn't part of this rename, so that line keeps its current name. I'll still check the base layer to confirm that overload keeps the name. Nothing else in the logic moves. The casts to bool and int on the system variables stay as they are, and so does the grouping column list. UNIT_ID and ITEM_OP_ID are still overwritten with display text before rows go into the report table. When the operation id is DBNull, the text still starts with "-" followed by whatever the lookup returns for an empty id. I'm not touching that behaviour here.

Beyond this file, I'll search the rest of the solution for GetSystemVars, the three-argument GetNameFieldValue, GetMessage and the two-argument LoadTable. A leftover caller will surface as a build error, but any reflection-based or late-bound use wouldn't. I'll also confirm that the renamed GetSystemVar still returns boxed values that unbox to bool and int the way the casts here expect. Otherwise the grouping switch or the decimal settings would throw at print time.

A test should show that the printed output doesn't move. With IS_SUM_WAREHOUSE_TRAN_OUTPUT on, matching lines should still merge and their quantity and amount columns should be summed. GetParameter should return the same trimmed company name, phone, fax, tax number and organization id, and the same untrimmed address. The name parameters should resolve through the DM tables as before. TRAN_DATE and the payment date should still read as localized day, month and year words with two-digit padding. STATUS should map status 2 to the SO_STATUS_2 message. A line with a null operation id is worth pinning too, so its "-" prefix text is checked explicitly rather than left to chance.